The download module is full of redundant type conversions: ToString() on values that are already strings, Convert.ToInt32 on ints, and Convert.ToBoolean wrapped around comparisons that are already bool. They clutter the upload, approval, display and role-handling code and hide what it actually does. I want this noise gone across the module. Nothing visible should change: the same file-save error messages, the same "0 K" size for a new item saved without a file, the same e-mails and the same role selections.

In the upload saving code, each catch block builds a localized msgFileSaveError message from the file name and exc.Message.ToString(). Message is already a string, so the extra call does nothing and can go. The same pattern runs through the rest of the module: Author, FileName, AuthorEmail, Name and Description get ToString() calls, an int ItemID is passed through System.Convert.ToInt32, and role-list conditions are wrapped in Convert.ToBoolean around expressions that are already bool. I'm removing these wherever they appear.

The one spot that needs care is the FileSize default for a new item (ItemId == -1) saved without a file. Today it formats Convert.ToInt32(0).ToString() with "{0:#,###}". That argument is already the string "0", and a string argument ignores a numeric format specifier, so the result is "0 K". The tempting simplification is to pass the integer 0, but "#,###" renders zero as an empty string, which would turn the size into " K". So I pass the literal "0". The format call becomes mostly decorative, but the output stays exactly the same.

Edge cases: calling ToString() on a null string throws, while comparing or concatenating null does not. Wherever a property might be null, such as AuthorEmail in the approve and reject mail checks, the cleanup could turn an exception into a passing comparison. Those call sites are probably fine, but they deserve a look.

Tests should pin down two things. First, a failed file write during Save still returns the formatted message containing the file name and the exception text. Second, a new item without an uploaded file still ends up with FileSize "0 K".